The LogLevel enum offers several names for the same severity: Debug and Verbose alongside DEBUG, Info and Information alongside INFO, Trace alongside TRACE, and FATAL alongside ERROR. Call sites mix these spellings freely, including the service start-up and shutdown logging, so the same level looks different from one file to the next. FATAL also suggests a severity above ERROR, but no such level exists. I want one name per level, TRACE, DEBUG, INFO, WARN and ERROR, used everywhere. Readers should not have to check which aliases mean the same thing, and log labels should be predictable.

The service entry point sets up the file logger, then reads the optional global settings one by one. Each setting sits in its own try/catch, which, except for the port, logs either the loaded value or a "not found" line. It then reads per-session overrides in the same way for every session element. The start-up messages use LogLevel.Debug, and every loaded or not-found message uses LogLevel.Info. OnStop logs its buffer-time, force-kill and "Service stopped." messages with LogLevel.Info too. Those names are aliases in the enum: Debug equals DEBUG (2) and Info equals INFO (3). The code therefore behaves correctly today, but it spells levels differently from the code that uses the uppercase names directly.

The underlying problem is the enum itself. It declares TRACE through ERROR as 1 to 5 and then adds Trace, Debug, Verbose, Info, Information and FATAL as extra names for existing values. Having several names per value is confusing to read, and FATAL is misleading because it is just ERROR. If anything prints a level by name, probably through ToString, an enum with duplicate names has no guaranteed choice among them. A label could come out as "Info" rather than "INFO". I want the enum reduced to its five canonical members and every caller moved onto them.

I could keep the aliases and mark them obsolete, which would let callers migrate gradually. This codebase is small enough that I prefer deleting them outright. Then the compiler finds every remaining use, and no second spelling can come back. Because each alias has the same numeric value as its canonical name, every replacement keeps the same behaviour. Debug and Verbose become DEBUG, Info and Information become INFO, Trace becomes TRACE, and FATAL becomes ERROR. The filtering thresholds passed to AddLogger do not change either.

This affects more than this file. The socket and API instance classes use Verbose, Information and Trace heavily. Their private Log helpers default the level parameter to LogLevel.Information, so those defaults must become INFO. The logging test uses Debug, Information and FATAL. Its "fatal line" message is better renamed to "error line" so the test no longer hints at a level that does not exist. Any other project referencing the enum also needs a build check.

One edge case needs care. The logLevel variable passed to AddLogger here comes from somewhere, probably configuration. If that value is parsed by name from a config string, an existing setting such as "Info" or "Verbose" would stop parsing once the aliases are gone. I still need to look at how that value is produced and at any shipped config files. If parsing is by name, either the files are updated or parsing stays case-insensitive and the strings are fixed. Whatever defines FlushLogWithInterval and the log format is unaffected, since none of it depends on alias names.

The test should confirm that behaviour is unchanged. A DEBUG message stays out of a logger set to INFO. An INFO message appears immediately in the direct logger with the timestamp and bracketed-label pattern. The buffered WARN logger stays empty until FlushLog, and then it holds the ERROR line but not the INFO one. It would also be worth tightening the label check from a generic word match to the exact uppercase name. That way the test also confirms each level prints under a single, predictable label.